Two spots in this NanJing bill-of-quantities class use explicit casts that add nothing: the `FCell` field initialiser and the money total written into the sheet. They clutter the code and prompt redundant-cast warnings. They should go, with behaviour unchanged.

The `FCell` field is declared as `Cell` but initialised as `(Cell)(new CellClass())`. `CellClass` is probably the coclass that implements the `Cell` interface, so the assignment converts implicitly and the cast is noise. Near line 992, the sum of `QdDataEntityContext.GetArrPrice()[5]` and `[6]` is cast to `double` before it goes to `FormatUtils.formateMoney`. That cast is only redundant if the array elements are already `double`. I need to check the element type that `GetArrPrice` returns and which `formateMoney` overloads exist before I drop it. If the elements were `decimal` or `float`, removing the cast could pick a different overload or stop compiling.

This is a pure cleanup. The value written with `FCell.S` at column 5, row `rowIndex`, sheet `nSheetNumber` must stay exactly the same. A useful test is to export a sheet and compare the formatted total text before and after, and to confirm that the build compiles without the redundant-cast warnings. Nothing else in the file needs to change.